The text-to-enum parsing for USB settings is written out twice: once for the insertion action and once for the device connection status. Both tolerate case, blanks, nulls and undefined values the same way. Keep that behaviour but have it live in one place, so the two cannot drift apart.

Today UsbDeviceConnectionStatus.FromString does its own parsing. It returns Other when the value is null. It also returns Other when Enum.TryParse on the trimmed text, ignoring case, fails, or when the parsed value is not a defined member. That last check matters because TryParse accepts numeric strings that name no member. UsbInsertionAction.FromString carries an almost identical block, with Ask as its fallback. I'm lifting that block into a generic internal Parse<T>(value, fallback) on UsbSettings, constrained to struct. FromString here then becomes a one-line call passing Other. That lets the System using go, since Enum is no longer referenced in this file. This is probably the only use of System here, but I'll check that the file still compiles.

A shared helper beats copying the logic into each enum's own file, because the Enum.IsDefined guard is the easy part to forget. Tests should cover the edge cases for both callers. Null and blank text must map to the fallback. Mixed case with surrounding spaces must map to the named member. A numeric string outside the defined values must also fall back rather than yield an undefined value.